Several call sites in the editor still go through cryptic one-letter members, such as the text buffer's `a(...)` that maps a line position to a visible point and the margin's `j()` that returns its column width. These make the selection and hit-testing code hard to read and maintain. The calls should use descriptive, self-explaining names without any change in behavior.

In this file the selection rectangle code clamps both corner points through `buffer.a(x, y, true, false, false)`. The per-line range check gets the end point through `buffer.a(end, i, false, false, true)`. The wrap-at-margin hit test compares against `SnapViewCoords(Margin().j(), 0)`. Nothing in these names says what they return, so a reader has to look up the callee every time. The same members are being renamed across the project: the gutter, the layout pass and the scrolling code move to `GetVisiblePoint`, `Width`, `GetCount` and similar names. So this file has to follow or it stops compiling.

I keep the argument lists and their boolean flags exactly as they are, because this is a pure rename. Any change to the flags would alter clamping or hit-testing. I could have added wrapper methods and left the old names in place, but that keeps two names for one thing, and the rest of the code base is already moving to the new names. Other callers of `a` or `j` still need a search so none are left behind. A test should show that selection rectangles and margin hit results stay the same for wrapped and unwrapped views.